The editor test classes each keep private copies of the same setup helpers: opening the web over the window as OtevriWeb does, placing a markup pointer, and clicking in the browser. The copies have already drifted apart. I want one shared set, so that when the setup changes there is a single place to fix.

Today PageEditorTests has a private static OpenWeb that builds a WebEngine, sets it on the AppForm's WebEngine property through reflection, hooks DocumentCompleted and calls UpdateMenu. It also has a private In helper that moves a markup pointer to the start of an element and then right by nChars. Other test classes repeat the same code. Some copies skip UpdateMenu and instead show and activate the form. I will make OpenWeb and In in PageEditorTests internal so the other classes can reach them through `using static ME.EShop.Tests.PageEditorTests`. I prefer this to moving them into a new base class, because the test classes already take ShopServerFixture through their constructors.

Edge case: the classes that need a shown, active window still need that. I will keep that as a thin wrapper in EditorInputTests that calls PageEditorTests.OpenWeb and then shows the form. This does mean those windows now also get UpdateMenu, which their old copies did not call, and that needs a check. The duplicate OpenWeb, In, On and Click copies get deleted and the callers switched over. The existing tests should pass unchanged, since only the sharing changes.